In this form, two local names hide what they stand for. The flag that records whether a target file is known yet, after Laden or SpeichernUnter, is just called `wert`. The result of the cancel-confirmation dialog is called `retrueval`, which is misspelled. Anyone reading the save logic has to go back to the comments to work out what the flag means. The names should be renamed so they describe their purpose, with no change in behaviour. The same kind of naming cleanup is going on in neighbouring forms.

Right now the form keeps a bool field `wert`, initialised to false. Laden sets it to true before the open dialog is shown. SpeichernUnter sets it to true once the save dialog returns OK. Speichern writes to disk only when it is true. SpeichernToolStripMenuItem_Click calls Speichern and then shows the "Create new file befor save it!" hint when it is still false. The name means "value" and says nothing about any of this. Only the comments explain it. In abbrechenToolStripMenuItem_Click, the dialog result goes into `retrueval`, which looks like a misspelling of "retrieval".

I'm naming the flag `dateiBekannt`, "file known". That matches the German naming already used in the form, such as Laden and Speichern, and it states exactly what the condition checks. I'm keeping the explicit `== true` and `== false` comparisons for now. Changing them would go beyond a rename, and the goal is to leave behaviour identical. The dialog result becomes `antwort`, "answer", again in German to fit. The misleading hint text and its typo are user-facing. They are a separate concern, so I'm leaving them as they are.

Both names are private to the form, so nothing outside it should reference them. The compiler will still flag any use I miss. I still need to check the rest of the file for other reads or writes of `wert`, including the designer partial, which probably doesn't use it. Existing comments already describe the flag's role and stay valid. There is no new behaviour to test. A manual check should confirm that Speichern still writes nothing before a file is chosen, that it writes after Laden or SpeichernUnter, and that the cancel dialog still returns to the main menu on Yes.